The subscription-callback stub for IRawGenericMessageSubscriptionCallback does not build. Its handlers for OnImage, OnUpdate, OnStatus, OnGenericMessage and OnGenericMessageError name BaseDTO and RawRealtimeRecordDTO by a fully qualified CyvaVio.Eikon.Ipc.ManagedProtoBufSerialization path. That path does not resolve to those types in this project.

The stub should compile and resolve those types the same way the neighbouring stubs resolve theirs. Its runtime behaviour must stay exactly as it is. This matters because the file blocks the build of the whole assembly.

Each handler in this stub works the same way. It reads a request DTO with GetDtoFromBytes and creates a response DTO. It copies CallId from the request onto the response, then calls the matching method on implementation. For OnImage and OnUpdate it also turns requestObject.records into a RawRealtimeRecord array. A null records field becomes an empty array, a null element stays null, and every other element goes through ConvertToAPIObject. The trouble is not in any of that logic. The trouble is the spelled-out CyvaVio.Eikon.Ipc.ManagedProtoBufSerialization prefix on BaseDTO and on the type argument to Enumerable.Empty.

In this project that namespace is only declared as an empty placeholder, with a single internal _Ns class. It exists so that using directives that name it still resolve. Nothing called BaseDTO or RawRealtimeRecordDTO lives there. A fully qualified reference through it therefore fails, even though the types themselves are reachable. They probably come in through one of the namespaces the file already imports; I still need to check which one. The other stubs in this set are being fixed the same way. The HTTP request callback stub drops the same prefix from BaseDTO, and the time-series stub drops CyvaVio.Eikon.Ipc.Common from TSDataRequest and its siblings.

I see three ways to fix this. I could move or forward the DTO types into that namespace, add an alias, or write the simple names and let the existing usings resolve them. Moving types would ripple into every other consumer. An alias is a one-off device that the other stubs do not use. Simple names keep this file consistent with the rest of the set, and the compiler picks up whatever namespace really holds the types. So I will write BaseDTO and RawRealtimeRecordDTO unqualified in all five handlers. I will not touch the converter calls or the null handling.

The main risk is ambiguity. If two imported namespaces both define a BaseDTO or a RawRealtimeRecordDTO, the short name becomes an ambiguous reference and the build fails in a new way. I need to confirm that exactly one imported namespace supplies each type. There is also a typing constraint in OnImage and OnUpdate. The type argument to Enumerable.Empty need not be the same type as the elements of requestObject.records. Even if it is not, the (RawRealtimeRecord)null cast still makes both branches of the conditional project to a RawRealtimeRecord array. Using the same short name that the request DTO's field type resolves to keeps them aligned.

Beyond this file, stubs that import CyvaVio.Eikon.Ipc.Common or CyvaVio.Eikon.Ipc.Infra.Stubs without using anything from them lose those usings. Stubs that named a converted parameter's type explicitly either take var or the type the converter actually returns. One example is ServiceStateResult in place of IEikonServiceState. Any remaining stub that writes the ManagedProtoBufSerialization prefix will need the same treatment, so I should search the project for that string.

The first test is simply that the assembly compiles. After that, a test should drive OnImage and OnUpdate through the stub in three cases: records null, records containing a null entry, and records containing normal entries. It should check that the implementation receives an empty array, an array with a null at that position, and converted RawRealtimeRecord objects, respectively. For all five handlers, the test should also check that the response carries the request's CallId. OnStatus, OnGenericMessage and OnGenericMessageError should still receive subscriptionId and their other arguments unchanged.